The text-box input handlers and helpers in this window have collected redundant code. Examples are a repeated sender cast, converting the input text to a char array only to read its first character, lowercasing before searching for '-', a flag set and then overwritten at once, extra parentheses, and a stray else-return. Tidy this so it is easier to read and keep in line with the sibling handlers, without changing any behaviour.

The preview-text-input handler already casts sender into tb, then casts it again to read the text. It calls e.Text.ToCharArray()[0] twice where indexing the string directly gives the same char. It also calls ToLowerInvariant before Contains('-'), which does nothing because '-' has no case. In parseSetTarget, isValid is set to true and then overwritten by int.TryParse on the next line. The tooltip assignment carries an extra layer of parentheses. In the key handler, a trailing else return sits at the end of the method, so it has no effect. Each of these can go with identical results.

The cleanup is purely mechanical: reuse tb, index e.Text[0], drop the lowercasing, and initialise isValid straight from TryParse. I'm applying the same pattern to the capture-every handler, to the y-axis range variable, and to an unused Button local elsewhere, so the files match. Indexing e.Text[0] behaves like ToCharArray()[0], including on empty text, so edge cases stay as they are. A test should confirm that digits pass, that a single leading '-' at caret 0 is accepted, that a second '-' is rejected, and that an invalid value still opens the tooltip with the same message.